When an XML export fails and the document is closed, an error while writing the closing element or flushing can leave the output file open and the partial file on disk. Failed exports should always release the file and remove the incomplete output.

Right now CloseDocument calls WriteEndElement, then _xmlWriter.Flush, then _xmlWriter.Close, one after another. If either of the first two throws, which is quite possible when the export is already in a broken state, Close never runs. The writer, and probably the underlying file handle, stays open. BeendeDokumentWithException has the same shape. It calls BeendeDokument and then DeleteFile(ziel), so an exception from closing skips the delete and leaves a half-written file at ziel. The open handle could also make a later delete fail.

I'll wrap the end-element write and the flush in try/finally so Close always runs. I'll do the same in BeendeDokumentWithException so DeleteFile always runs. The original exception still propagates, and I don't want to swallow it. A test should make WriteEndElement or Flush throw during BeendeDokumentWithException, then assert that the writer is closed, the target file is gone, and the exception reaches the caller.